The patient-entry control and the other catalogue edit forms describe the same two states under different names: one form says "Add", another "New", another "Insert", and the edit case is "Edit" in some places and "Update" in others. Because of this it is easy to set one name and test for another, and then a new record silently gets no generated code. The required-field checks also report missing input as a "warning", although it is an error the user must fix. Use one consistent pair of edit states across all forms, and report these validation failures as user errors.

In this control, the reset routine sets _EditState to EditState.Add. It then sets the check box to true and back to false so that CheckedChanged fires even when the box is already clear. The "new patient" branch of that handler unlocks the fields, and only when _EditState is Add does it null cmbBenhNhan and generate a fresh code. When the selection is cleared, a fresh _BenhNhan comes from DanhMucBenhNhan.NewDoiTuong(), again only under Add. In edit mode the loaded object is kept. The sister patient control runs the same logic but tests EditState.New. The warehouse form uses New and Update, the account form uses Insert and Edit, and the quotation form uses New and Edit.

That spread of names is the real problem. Each form behaves correctly only as long as the value it assigns matches the value it tests, and nothing ties one form's vocabulary to another's. Someone copying code between the two patient controls could set New and test Add. That compiles, and a new patient then never gets a code. I want a single name for creating and a single name for modifying. I'll use CreatingNew and Modifying everywhere, so there is only one correct spelling of each idea.

I could keep the old members as aliases of the new ones, or map them onto each other somewhere central. That would let old call sites keep compiling, but it keeps the confusion I'm trying to remove. So I'll retire the old names outright and let the compiler find every place still using them, across all the forms, including ones I haven't opened yet. The enum definition itself has to change along with them. I also need to check whether Add, New and Insert currently have the same underlying value, because anything that compares or stores the raw value would notice the difference.

The exception type gets the same treatment. Every message in CheckFullInfo, such as a missing code, name, gender, age, address or phone number, or a phone number shorter than 9 digits, is a mistake the user has to correct, not an advisory. These will be thrown as ExceptionType.GeneralUserError instead of Warning. The message texts, the field each check focuses first, and the order of the checks all stay the same. The branch that skips the phone checks when the box is read-only for a returning patient is also left alone. What I still need to look at is the code that catches CustomException and decides how to display it by type, so that the new type shows the same kind of dialog and still stops the save.

A few edge cases matter. The assignment of _EditState must still come before the check box toggle in the reset routine, or the handler runs with the old state and skips code generation. The comment above that toggle still says the state "must already be Add", so its wording is worth a look. The NhapNgaySinhDayDu branch still chooses between checking dateNgaySinh and checking nmrTuoi, with the same "Chưa điền tuổi bệnh nhân" message in both cases.

Tests should cover the following. After a reset in create mode, cmbBenhNhan is null, a fresh code appears, and clearing the selection produces a new _BenhNhan. In modifying mode the loaded object and its code survive clearing the selection. Each validation failure throws a CustomException of type GeneralUserError, with the same message as before and focus on the same control. A search of the solution should find no remaining use of the retired state or exception names.